The line-drawing script Liness2, along with its sibling Liness and a few other behaviours, carries dead code. It has copies of loop variables, locals that are assigned and never read, and GetComponent lookups whose results are thrown away. These produce compiler warnings for unused variables and make createLine hard to read. They may also cost a little at runtime, because createLine runs often. The clean-up should remove that noise and keep the drawing behaviour exactly the same: the same lines, colliders and components on each new object.

In Liness2 the point loop copies each `point` into a local `p` and uses `p` only for the distance check and the small `createLine` call. Inside `createLine`, the return value of `AddComponent<viivavari>` goes into `liineri`, which is never used. `alfaValue` is computed from `Time.time` and never read. The script calls `GetComponent<Killer>()` twice and `GetComponent<poistinvittu>()` once on its own object and discards the results, in `dddd`, `dddd1` and `dddd12`. The components added to `lineObject` and `colliderKeeper` are also stored in locals (`abaa`, `abaa1`, `abaa12`) that nothing reads.

I will use `point` directly in the loop. The `AddComponent` calls stay as plain statements, because adding `viivavari`, `Killer` and `poistinvittu` is the side effect that matters. The useless `GetComponent` calls and the `alfaValue` line go entirely. A lookup whose result nobody reads changes nothing in behaviour. The `Time.time` read is pure. Removing them only saves work in a method that runs for every segment, including the probabilistic extra lines. I considered keeping the typed locals in case something later needs to configure the components, but nothing does today, so they are only warnings.

Liness has the same pattern in both of its loops and in its own `createLine`, so I will make the same edits there to keep the two consistent. Smaller cases of the same kind should go too: the discarded `anim.GetComponent<Animation>()` and unused `audio` in paintinalarajahaly, the `? true : false` in PlayerScript2, and the self-assignments `euler.x = euler.x` in poistinvittu. For checking, each spawned canvas object should still have `viivavari`, `LineRenderer` and `Killer`. Each colliderKeeper should still have `Killer` and `poistinvittu`, with unchanged scale and position.